The bishop and rook move generators wrap the direction offset in redundant parentheses when computing the first cell of each ray. This is noise in code that people read often. Clean it up so the expression reads plainly, with legal moves exactly as they are now.

Both the bishop loop and the rook loop set the starting cell of each of the four rays to `pos` plus the matching entry of `deltaBishop` or `deltaRook`. That entry sits in parentheses that do nothing, since the sum is one `Vector2Int` addition with nothing to group. The walk then advances up to `vals[t]` steps. A ray stops at the first occupied square, and an enemy on that square is included. I drop the parentheses in both places so the two loops read the same and the expression is plain.

I could instead pull the nearly identical bishop and rook ray walks into one shared routine, since the code clearly invites it. That would change structure in hot, rule-critical code and widen the review, so I keep this to the cosmetic fix. It sits alongside a few similar tidy-ups elsewhere in the project. Nothing can change in behaviour. A test should pin the move lists for bishops and rooks in a few positions: open board, blocked by own piece, blocked by enemy, and at the edge. Those lists should come out identical before and after.